If a WAVE file creation is cancelled with Esc, the next 模擬試験 that picks its text from the list at issue time does not work. Clicking a text in the list, whether to play it as an exam or to save it as a WAVE file, does nothing useful, because the earlier cancellation still counts as an abort. A cancelled save should affect only that save. Any later start, or any later WAVE creation that uses the text list, should run normally, in both 英文 and 和文 modes.

In both PlStartMogishien and the WAVE menu handler, BlAbortMakeWaveFiles is cleared only late. In PlStartMogishiken this happens just before PlMakeMogishiken. In the menu handler it happens after the SaveFileDialogWave check. For menu index 3 with select mode 2, though, DialogOptionMogishiken is shown before that point, and the user clicks a text there. That click probably starts generation from inside the dialog and checks the abort flag. An Esc in an earlier WAVE dialog leaves the flag True, so the stale value cuts the new run short before the handler ever reaches its reset.

The flag describes only the current generation run. So I want to clear it as the first step of each entry point, right after reading intMenu and before any branch that may open the option dialog. I don't want the dialog to clear the flag itself: the dialog also serves the WAVE path, and it should not have to know whether it was opened to play or to save. Moving the reset earlier means it now also runs on paths that exit early, such as a failed PlLoadExamWords or a cancelled save dialog. That looks harmless because no generation runs on those paths, but I still need to check what sets the flag True on cancel, so that clearing it up front does not hide a real abort.

Tests should put BlAbortMakeWaveFiles = True into place before acting, the state an Esc in the WAVE dialogs leaves behind. One test then clicks a text in the list to play it and checks that an answer is produced. Another does the same through the WAVE path, in both languages, and checks that the file gets written.